Each of the three super-weapon buttons (salvo, blast and mega) keeps a private ready flag, and the flags are named isReadyOne, isReadyTwo and isReady3. They also mix word and digit styles. Anyone reading the mana checks or the cooldown logic has to keep in mind which number stands for which weapon, and that makes it easy to toggle the wrong button. Please give the flags names that say which weapon they belong to, so the code reads clearly and is harder to get wrong. Behaviour in play must not change at all.

In this class, readiness is tracked by three bool fields, all set to true at declaration. isReadyOne is always set next to salvoButton, isReadyTwo next to blastButton, and isReady3 next to megaButton. The pattern is the same everywhere. The mana checks use thresholds of 50 for salvo, 60 for blast and 110 for mega. The clone-timer cooldown compares Time.time - cloneTimer with PlayerScript.cloneDuration. The fire paths set cloneTimer, swap the mesh to the filling texture and stop the glow animation. The ActivateSalvo, ActivateBlast and ActiveSuper methods, plus the blast-firing code, which calls Mana.reduceMana(110), all write these flags. The only hint that ties each flag to its weapon is the button it is paired with. The mixed naming style (One, Two, 3) makes it worse.

The problem is only one of readability. Nothing misbehaves, but a reader has to work out the mapping again in every block. A mix-up between the flags would compile and would fail quietly at runtime. Naming each flag after its button (isSalvoReady, isBlastReady, isMegaReady) makes each pairing obvious at a glance. It also matches the names already used for the buttons, the textures and the Activate methods.

I considered turning the three flags into an array or dictionary keyed by weapon, since the three blocks look alike. But the blocks differ in ways that matter. Salvo also depends on cloneTimer == 0 and on the clone-duration cooldown. Mega can be enabled from ActiveSuper through PlayerScript.chargedBlast. The thresholds differ. Folding them together would be a real refactor with real risk. A plain rename keeps every condition and assignment where it is. That is the right scope here.

The rename must be complete. The fields are private, so every reference is inside this class, and the compiler will flag any I miss. The risk is a silent swap, such as writing isBlastReady in a salvo block. So for each occurrence I will check that the new name matches the button handled in the same block. This matters most in the deeply nested touch-handling branches, where the salvo fire sequence appears several times. I am leaving ActiveSuper's repeated assignment of the mega flag exactly as it is, since removing it is outside this rename. Because the fields are private and not serialized with attributes, probably no scene or prefab data refers to them by name. Coroutines are started by string ("Yea"), but those strings name methods, not these fields, so they are not affected.

Edge cases come down to behaviour staying identical. The start-up path still sets salvo and blast ready. The story-scene branch still sets the mega flag to true after setting megaButton to its filling texture, odd as that pairing looks. The else branches that drop a flag to false when mana falls below a threshold must keep working. All of these must keep their current truth values and ordering. That includes the cloneTimer == 0 guard in the salvo mana block.

As for tests, the behaviour that needs pinning is unchanged. With enough mana, each button becomes enabled, plays its animation and shows its full texture once. Below its threshold it shows the filling texture and stops the glow. After firing salvo, the salvo button stays in the filling state until the clone duration passes. Firing mega clears only the mega flag. A play-mode check on each button's state before and after would catch any crossed wiring.